The typed table class for forms, FormTable, cannot be constructed as it stands. It has no public parameterless constructor that names the table "Forms" and builds its columns. It also has no constructor that takes an existing DataTable and copies that table's settings. This means the owning dataset cannot create or rebind it the way it does its sibling typed tables.

Several accessors also use names that no longer match what callers expect. The parent-row lookup refers to a relation name that does not match the one the dataset uses.

FormTable should construct cleanly, line up with its sibling tables, and compile against the rest of the project.

FormTable declares its column fields and accessors but no constructors. Nothing sets TableName to "Forms", and nothing calls CreateColumns between BeginInit and EndInit. There is also no way to wrap an existing DataTable. The sibling typed tables are getting the same pair of constructors, and their column-building method names differ: ClassDeclarationTable calls CreateColumns and OrderTable calls InitClass.

I'll add a public constructor that sets the name and builds the columns. I'll also add an internal constructor modelled on the one the sibling tables are getting. It copies the source table's name, prefix and minimum capacity. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values, so the wrapper keeps inheriting the defaults otherwise. That constructor dereferences table.DataSet, so it needs a table that already belongs to a dataset. Any caller passing a detached table will probably throw, and that is worth checking.

The accessor renames line up with what the siblings are getting. The property returning symbolsIdColumn is named SymbolIDColumn but should be FileIDColumn. The property returning formControlNameColumn becomes FormControlNameColumn. The row's SymbolsRow getter and setter currently look up ParentRelations["hsymbols"]. I'll switch both to "Symbols_Forms", presumably the name the dataset registers.

I'm dropping the ControlsRowDeleted event, which wraps a controlsRowDeleted field. Callers of the old property names and any subscribers to that event need updating, and I still need to confirm that "Symbols_Forms" actually exists in the dataset's relation setup.

Tests should pin down several things:
- A new FormTable has TableName "Forms" and its expected columns.
- Wrapping a table copies Prefix and MinimumCapacity, and copies Locale only when it differs from the dataset's.
- Setting and then getting SymbolsRow round-trips through the "Symbols_Forms" relation without a null relation lookup.